The jigsaw UI's help button and item-detail background handlers (OnClickHelpBtn, OnClickDetialBG in GUIJigsaw) aren't registered with the Mono-to-script binding that other GUI click handlers use. Clicks wired by name may not reach them. Both should be resolvable like their peers in other panels.

GUIJigsaw has private-style click handlers taking a MonoToScriptBase parameter. OnClickHelpBtn opens m_helpBook when it exists, and OnClickDetialBG hides the item detail through ShowItemDetail(false). They carry no MonoToScriptFunAttribute. Handlers in GUISignIn, GUIRecharge, GUIActivity and other panels are getting that attribute with a "ClassName.MethodName" key. So the binding layer probably looks handlers up by that key rather than by plain reflection, and these two would be missed.

I'm tagging each one with a key in the same "GUIJigsaw.X" form, spelling included. That means "OnClickDetialBG" keeps its odd spelling, because the key has to match whatever the UI data refers to. Renaming the method now would break that link. I'm not touching the bodies. I still need to check whether other handlers in this class, such as the one calling ShowItemDetail(true, itemID), also need the attribute. A test should confirm that each key resolves to its method and that clicking the help button and the detail background still works.